The combat code for the RisenGeneral enemy is hard to read because its local variables have generic, type-derived names. The Slice and Scorn skill setup, the line-damage callback, the Scorn scoring loop and the combat AI all use names like weaponAttack, simpleSkillWithCallback, baseClass, num, cell2 and list, which hide what each value means. I want these locals to have descriptive names so the enemy's behaviour can be followed and changed safely. Gameplay must stay exactly the same: same skills, same damage, same revive HP, same AI choices.

The constructor builds two skills and names them after their types. A WeaponAttack called weaponAttack becomes the Slice attack and is also assigned to AttackOfOpportunitySkill. A SimpleSkillWithCallback called simpleSkillWithCallback becomes Scorn, with a two-round cooldown. The line-damage loop stores what ApplyDmgToTarget returns in baseClass and, if that target has a FEAR debuff, adds DebuffDisabled. In the Scorn scoring branch, num counts the players in the next two cells along the hex direction, returns 0 if any non-good-guy unit is there, and walks with cell2. DoCombatAi collects desires in list. None of these names says what the value is for, so every reader has to reconstruct its meaning.

The cause is only naming. The logic is correct, and the comments already describe the intent: any ally in the line vetoes Scorn, each player adds 1, and the general revives at half max HP, rounded down. So I rename locals to match their roles. The two skills become slice and scorn, the damaged unit becomes hitTarget, the counter becomes playersInLine, the cursor becomes lineCell, and the AI list becomes desires. Sibling gameplay classes, such as OffhandEquipment.getCopy, get the same treatment in the same pass, so the naming style stays consistent across the codebase.

I considered going further: extracting a helper for the two-cell line scan, or a shared factory for the Slice/Scorn setup. The scan logic looks similar in the damage callback and in the scoring method. But the two loops differ. One applies damage and debuffs with a multiplier, while the other only counts and can exit early. Merging them would mix a readability change with a behaviour risk. Keeping this to renames means it can be reviewed by reading names, not by re-deriving logic.

The one non-rename is the revive HP line. I drop the explicit (float) cast on MaxStat before multiplying by 0.5f. Whether MaxStat is an int or a float, multiplying by a float literal already produces a float. Mathf.FloorToInt then floors it, so 15 max HP still gives 7. I am not changing the string identifiers. "slice" (lowercase, passed to the WeaponAttack constructor), "Scorn" and "Terror" are what GetSkillById and the IdName checks rely on. Renaming the C# locals must not touch those literals, or the AI would look up skills that don't exist. The same goes for the "Attack0"/"Attack1" animation names and the FModEvents sounds.

Nothing outside this class needs to change, because every renamed identifier is a local. The public and overridden members stay as they are: AttackOfOpportunitySkill, DoCombatAi, mSkills and the callbacks SliceCallback and OnScorn. Still, I'll search the project for any reflection or string-based lookups against this class to be sure.

Tests should pin the behaviour the names now describe. The Scorn score should be 0 when an ally stands in either of the two cells ahead. Otherwise it should equal the number of players in those cells, stopping at a null cell. A FEAR-debuffed target hit by the line attack should gain DebuffDisabled, and an unfeared one should not. Reviving at 15 max HP should set HP to 7. DoCombatAi should always end with the slice desire. For the plain RisenGeneral variant, a Terror desire should appear only sometimes, while other variants always get Scorn first. These checks should give identical results before and after the renames.